The plugin choice in the Options dialog does not behave like the other settings. If I pick a different search engine and then press Cancel, the app still switches to the new engine. Cancel should leave the engine exactly as it was, and only OK should apply it. Cancel should also leave wallpaper auto-change running if it was running before. Separately, each plugin's option page grows larger every time the dialog is reopened, until it no longer fits inside the search tab. The page should look the same on every open.

Today the constructor loops over the plugins. It adds each name to comboBox_EngineSelect, hides the plugin's OptionTabProperty, sets AutoScale to false on it, and adds it to tabPage_Option. It then sets the combo's SelectedIndex from App.m_SelectEngineIndex. That fires comboBox_EngineSelect_SelectedIndexChanged_1, which hides m_App.GetWebService()'s page, writes the new index straight into m_App.m_SelectEngineIndex, and shows the new page. Every click in the combo therefore changes AppWork at once. Cancel never reverts it, so the engine switches even though the user backed out.

The fix is to keep the selection local to the dialog in a field, m_SelectEngineIndex. The change handler then hides and shows pages by indexing m_App.m_WebImageSearch directly rather than going through GetWebService, because GetWebService still follows AppWork's index. The field has to be seeded from App.m_SelectEngineIndex before SelectedIndex is assigned. Otherwise the event fired by that assignment hides a page at a stale index. In the OK handler, the local index must be written back to m_App before m_App.GetWebService().SetPluginOption_FromDialog() runs, so the plugin actually chosen is the one that reads its options from the dialog. The constructor's later call to App.GetWebService().OptionTabProperty.Show() still works, because the two indices agree at that point. Restoring the wallpaper timer on Cancel belongs to menuItem_Config_Click, not to this dialog.

The scaling problem comes from where the pages are parented. The option pages belong to the plugins and outlive any one dialog. They are added to tabPage_Option in the constructor, before the dialog scales itself, so the dialog scales them along with its own controls. Setting AutoScale to false on the page does not stop a parent from scaling its children, so every new dialog enlarges them again. Keeping the pages out of the constructor and adding them in the handler that already re-enables each page after ShowDialog means the dialog has finished scaling by the time they arrive. The page then keeps its own AutoScale and scales itself only once. Each open moves the same control into the new dialog's tab. I expect reparenting an already-parented control to be fine, but the tab-page layout on reopen still needs a look.

The comment about hide-before-move ordering in the change handler still applies, now against the local index. Its note also needs to say that AppWork keeps its engine until OK.

Tests should cover three things. First, change the engine, press Cancel, and assert that m_SelectEngineIndex is unchanged and that timer_WallChange is still enabled when auto-change was on. Second, open the dialog twice with the same walk and check that the option page still fits inside the search tab the second time. Third, press OK after changing the engine and confirm the new engine's options are the ones applied.